Controllers reach the localized word table in inconsistent ways. The action manager spells out a long qualifier on every string (GetWord.NAME, GetWord.CREATE(GetWord.ACTION) and so on), while the profile, profiles and rules controllers use the same words with no qualifier at all. That makes UI code noisy and makes it hard to tell which identifiers are translations. All controllers should reach localized strings through one short, uniform prefix. The text shown on screen must stay exactly the same, including titles, tours, empty states, dialogs and error messages.

Today the action manager builds all of its localized UI text through GetWord. That covers the title (CONTENT and ACTION joined with " » "), the one-time actions tour, the sort label built from SORT_METHOD plus SORT_METHODS indexed by settings.SortMethod, and the category headers tinted with Colorize. It also covers the empty-state texts and every label in the create and edit dialogs, the limit-reached modal, and errors such as TOO_SHORT(NAME) and EMPTY(POSITION). The other controllers I'm touching, ProfileController, ProfilesController and RulesController, use PROFILE, SESSION, EMPTY, CANCEL and the rest with no qualifier. That probably works because those names are in scope through inheritance or a similar route. So the same vocabulary appears two ways, and in the bare form a translation key looks just like a local member.

I want one short, explicit prefix everywhere, so I'm routing every word through `_`. ActionManager changes from GetWord.X to _.X, and the other controllers change from bare X to _.X. I'm choosing a qualified prefix over making every controller rely on bare names. Bare names hide where a string comes from, and they can collide with members like NAME-style fields or methods on Controller. The prefix stays out of the way in long fluent chains such as SetDescription(_.NUMBER_OF(new WORD())).

This is a pure rename of the access path, so behaviour must not move. I'll leave the surrounding logic exactly as it is. That includes GetEngine.Invoke(), the Regex that indents nested category names, the 3-character name check and the dropdown value order. It also includes small inconsistencies. The edit dialog's positions button calls SetText(_.CHOOSE(_.POSITION)) without .S, while the create dialog uses .S. That difference already exists and isn't part of this change. Casts such as (string)_.SORT_METHOD and the .S accessors on composed words should keep resolving to the same overloads. That holds if `_` exposes the same members with the same return types as GetWord, which I still need to confirm.

One edge case is the identifier itself. `_` is a legal C# name, but in newer language versions it also acts as a discard in some positions. A local variable or lambda parameter named `_` would shadow the type inside that scope. The lambdas here take no parameters or take named ones like img, so nothing in this file is affected. I should still search the other touched controllers for any `_` parameter or local before relying on the prefix there. Any class that still has the words as bare members could also resolve some names without the prefix. The compiler won't flag that, so I'll grep for leftover unqualified uses.

Other files have to change in the same pass. There's the definition or alias that makes `_` refer to the word table. There are the controllers beyond the ones I've listed that still use GetWord or bare names. And if Controller previously brought words into scope, the base class may need to stop doing so, or the old path can stay temporarily. Whatever I decide, GetWord references must not be left dangling anywhere in the project, or the build breaks.

For verification, the main check is that the project compiles with no remaining GetWord references, if that name is going away. A test or manual pass should confirm the strings render identically. That means the ActionManager title, the sort label for each SortMethod index, the "none" entry for option 0 in the category dropdown, and the colorized category entries. It also covers the empty-state texts, the TOO_SHORT and EMPTY error notifications, and the YOU_HAVE_REACHED_LIMIT message with the action count and configured limit. The tour keys, such as "Tour_Actions", are plain strings and should behave as before.